Levels 9 and 10 each spell out the same nine-tool tray line by line: fire extinguisher, a blade, tweezer, two needles, two creams and two ice cubes, all at fixed heights. The only difference is the blade, a knife for level 9 and a cutter for level 10. Any tweak to the burn-treatment tray has to be made twice and can drift between the two levels. The tray should be defined once, and the two levels should differ only in the blade. Nothing a player sees should change.

Right now the `case 9` and `case 10` branches both call `Treatment<...>()` with a different character script. Each then issues nine `Tool(name, y, true)` calls at y = 3.5, 3, 2.5, 2, 1.5, -2, -2.5, -3, -3.5. Those calls are identical except for the second one, which is "knife" in level 9 and "cutter" in level 10. I'll pull the nine calls into a small static helper on `Levels` that takes the blade name and places it in the 3f slot. Both cases then become the treatment call followed by one helper call. I considered a general helper that takes a whole list of tools. I'm not doing it, because the other levels' trays differ in more than one slot, and a list-driven version would just move the same literals into a table without making them clearer. A single-parameter helper fits the one real difference between these two levels.

The order of `Tool` calls, the y values and the `true` draggable flag have to stay exactly as they are. If the spawn order matters anywhere, for example to indexing or layering, keeping the sequence identical avoids surprises. The helper also has to run after `Treatment<T>()`, as the current calls do. A check worth pinning down: loading levels 9 and 10 produces the same set of tools at the same heights as before, with knife and cutter respectively in the 3f position.